The S-parameter child window cancels every close except an application exit, so closing the main window is blocked and the app does not shut down. Closing the main window should also close this window. Separately, a drawing object leaks each time the window repaints.

Right now SxxWindowClosing sets e.Cancel whenever the CloseReason is anything other than ApplicationExitCall. The window uses CS_NOCLOSE and stays alive so it can be reused, which is intended. But when the MDI parent closes, each child receives a closing event with CloseReason.MdiFormClosing. This handler cancels it, and that cancellation probably stops the parent's close too. I'll allow MdiFormClosing next to ApplicationExitCall instead of trying to handle the parent's close from elsewhere. Any other reason, such as a user close, still gets cancelled. I'll update the CreateParams comment to match.

In the drawing routine, gImage is disposed but b is not. b is probably a bitmap or brush created for each draw, so I'll dispose it right after gImage. A test should check three things: closing the main window actually exits, a user close of the child is still cancelled, and repeated repaints don't grow the GDI handle count.